The pageDefence partial class has picked up naming and readability debris that makes it harder to maintain. The usable-soul value in the soul-cap warning has the throwaway name soul1. The Equals override names its cast result objAsPart, which says nothing about what it holds. Several scale-pulse animations multiply by a hand-typed 3.1415927f instead of the engine's pi constant. One coroutine declares an fA variable it never uses. The goal is to tidy these spots so the code says what it means, while keeping every on-screen result, message and animation exactly as it is.

The soul check shows a yes/no prompt when total plus GC.uRefSoul exceeds GC.nDungeonMaxSoul and bSkip is false. Before that, it works out how much soul is still usable: GC.nDungeonMaxSoul minus GC.uRefSoul, clamped to zero. That value is stored as soul1 and substituted into "[V1]" of ui_enough_soul_msg, and total minus it goes into "[V2]". The name soul1 hides that this is the usable portion, so I'll call it uUsableSoul. The u prefix matches GC.uRefSoul. The ternary clamp stays exactly as written, so an already overfull dungeon still shows 0 usable and the whole total in red. The formatting also stays as it is: N0 on V1 and none on V2.

The pulse animations compute a half-sine with Mathf.Sin(fTime * 3.1415927f). That happens in the single-equipment pulse, the rtBefore/goods pulse that uses fRate, and the paired rtEquip1/rtEquip2 pulse. Mathf.PI says what the literal only implies. The literal as typed matches Mathf.PI's float value, so the peak at fTime 0.5 and the return to zero at 1 stay the same. I considered a local constant or a shared helper for the pulse. That would add a new name for something the engine already provides, so the plain substitution is the smaller and clearer step.

In the coroutine that re-activates listRectTransform entries, fA is declared next to fTime and fRate. As far as I can tell it is never read, which probably leaves a compiler warning. I'll drop it and keep fTime and fRate initialised to zero as before. Before removing it I still need to search the rest of that method to confirm nothing references fA.

In the nested MonsterDataAddBattleStat, the object Equals override casts with "as" and forwards to the typed Equals. I'll rename objAsPart to objStat so the name reflects the type. The null checks and the forwarding stay the same. The other partials of pageDefence are getting the same cleanup: rX/rY become dataX/dataY in the equipment sort, a redundant int cast on nLevel goes, and scrollItemCardType becomes item. This file's edits should follow the same style.

Nothing here should change behaviour, so the things worth pinning down are the observable ones. The EnoughSoul message text for a case where GC.uRefSoul is below the cap must stay the same, and so must the text for a case where it already exceeds the cap, which shows 0 usable. Sampled pulse scales at fTime 0, 0.5 and 1 must stay the same. Equals on MonsterDataAddBattleStat must still return false for null and for a non-matching type, and still defer to the typed overload otherwise. A compile with no new warnings would confirm that fA had no remaining uses.